The math library's namespace has moved from SolratoMath to Solrato.Math, so ModelCreatorItem still refers to the old MathModelType location and no longer compiles against it. It should use the new namespace and keep setting the same model types for Kinetics and Affinity.

ModelCreatorItem keeps a _mathModelType field typed as Solrato.SolratoMath.MathModelType. The constructor sets it to KineticFunction for Kinetics mode and to AffinityFunction for Affinity mode, and the Friend MathModelType property exposes it. Those references are written two ways: fully qualified as Solrato.SolratoMath.MathModelType, and as the shorter SolratoMath.MathModelType. Once the enum lives under Solrato.Math, both forms fail to resolve. I will spell every reference out as Solrato.Math.MathModelType. Shortening it to Math.MathModelType could be confused with System.Math, and the full name matches what other callers such as DetailsControl now use.

The Select Case logic stays exactly as it is. Other modes still keep the default value. Other files in the project probably still use Imports Solrato.SolratoMath or SolratoMath.* and need the same rename, so I should search for every use. No behaviour changes, so a successful build is the main check. A small test could also confirm that Kinetics maps to KineticFunction and Affinity maps to AffinityFunction.